The code is full of redundant casts, like `(DateTime?)null` in ternaries, enum casts on a `0` fallback, and interface-to-`UbiTransactable` casts. These are noise that hides intent and triggers analyzer warnings. I want them removed across the codebase without any change in behaviour.

In this form, the date pickers `_dpDebut` and `_dpFin` get `BindableValue` from a ternary. When `Periodes` is empty, the value is null. Otherwise `_dpDebut` takes the `Debut` of the last period and `_dpFin` takes the `Fin` of the first, because periods are kept newest first. The `(DateTime?)` cast on the null branch was needed by older C# rules to give the ternary a type. With target-typed conditionals, and the other branch already a date, it is redundant. So I drop the cast and keep the empty-list check and the index choices exactly as they are.

The same cleanup applies elsewhere. It covers the binding-object getters, the `?? 0` enum fallbacks, the `Invoke` and `SetBusinessObject` casts, and `(DateTime)` on a `.Value`. Each dropped cast must compile to the same overload and the same type. This is worth checking for `Invoke` and `SetBusinessObject`, which could probably resolve differently. Existing tests should still cover empty and non-empty period lists. For the enum fallback they should check it still reads as 0.